When someone connects a second PC with a recovery code that belongs to a different account, the attempt fails with a bare cryptography error that tells them nothing, and leaves them unsure whether their local clips survived. The message should say plainly that the code does not open this account's library and that their library is preserved. Separately, once the relay rejects the cached access token as unauthorized, sync keeps failing until restart instead of recovering. Quota eviction should also record each deleted clip exactly once, so local state and the upload queue agree.

In the connect path each library page is decoded with the pairing key straight from the result of the GET against /api/library. If the key is wrong, SyncPage.Decode throws a CryptographicException whose text comes from the crypto layer. I want to keep the exception type, since callers and the sync catch block already handle CryptographicException, but replace its message with one that says the recovery code does not open the library and that the library is preserved. I split the fetch from the decode so only the decode is wrapped; network and relay failures from Call keep their own types and messages. The existing test already checks that State.Clips is unchanged after a wrong key; it should also assert the message contains "Your library is preserved".

In the sync catch block, a RelayFailure with HttpStatusCode.Unauthorized still leaves the cached access token in place, so the next attempt probably sends the same rejected token again. Clearing access there should make the next call obtain a fresh one. I leave the message handling as is.

In quota eviction the loop calls Tombstone(oldest) twice, once for Replace and once for Queue. Remove also stamps Modified = Wire.Now on top of Tombstone, which suggests Tombstone probably sets its own modification time already; if so, the two eviction calls can produce records with different timestamps, and the local copy and the queued one would disagree. I build the tombstone once and pass the same value to both, and drop the extra with-expression in Remove. I should confirm Tombstone really sets Modified before relying on that. I also narrow Server from internal to private; nothing outside this class should need it, though I'll check for other references before building.